On the Weight information screen, pressing Up or Down moves keyboard focus onto the scroll bar instead of scrolling the view. The arrow keys should scroll the screen directly, as its key handling intends, so operators can page through the information without losing focus. The Metrology screen has the same problem and needs the same fix.

This form wires KeyDown to Common_KeyDown, which reports key presses to the sharedata client and probably handles scrolling. Up and Down never reach it. WinForms treats arrow keys as navigation keys by default: before KeyDown is raised, they are consumed for focus movement, so focus jumps to the scroll bar. The clean way to claim these keys is to handle PreviewKeyDown and set IsInputKey for Up and Down only. Then they arrive at Common_KeyDown like any other key. Overriding IsInputKey or ProcessDialogKey would need a subclass hook. The event handler fits the designer-style wiring this form already uses.

I limit the flag to Up and Down. Tab, Left and Right should keep their normal navigation. The Metrology form gets the identical handler and hookup. A test should check that Up and Down scroll while focus stays on the form, and that Tab still moves focus.